The mobile sync code names the credentials it reads from the credential store as an API key and a pair code. The store and the client probably treat those two values as a shop id and an API key. Local names should match what the values really are, so the setup and registration logic can be read and changed safely.

In the client factory, MobileSyncService calls MobileCredentialStore.TryLoad and gets two out values, which it names apiKey and pairCode. It passes them, in that order, to the MobileApiClient constructor after the sync URL. The registration path reads the second value as pairCode and registers when TryLoad fails or that value is empty. The store and client parameters are probably shop id first and API key second, so the names in this file are off by one slot. That makes it easy to swap arguments by mistake in a later edit.

I'll rename the locals to shopId and apiKey and keep their positions. The values passed and the emptiness check stay the same, so behaviour should not change. Reordering the arguments would be wrong, because it would actually swap the values. I still need to confirm the parameter order of TryLoad and MobileApiClient. A test should check that a stored shop id and key reach the client in the right slots, and that an empty key still triggers registration.